Comparing two DO or AO channel configurations throws a NullReferenceException when either channel has no converter assigned. The comparison should treat a missing converter as a valid state: two channels without converters count as equal, and one with a converter versus one without counts as different.

In the two comparison methods, one for digital-output channels using StuffChannelDOWatch.GetProviders() and one for analog-output channels using StuffChannelAOWatch.GetProviders(), the code first checks whether neither xoSrc.Converter nor xoDst.Converter is among the known providers. If so, it compares the converters by calling GetType() on each. When a Converter is null, no provider equals it, so that branch runs unless the other Converter is a provider. GetType() is then called on null and throws.

The smallest fix is to use null-conditional access, Converter?.GetType(). Then two null converters give Equals(null, null), which is true, and one null against one real converter gives false. I'd rather do this than add an explicit null guard before the provider check, because it keeps the existing flow, and the final Equals on the converters already handles null. The branch that compares instances directly needs no change.

A test should compare two channels that both have null converters and expect true. It should also compare a null converter against a non-provider converter and expect false, without an exception.